Fish exit points pile up in the static registry. It keeps every point added since startup, including ones that have been destroyed, and reloading a scene registers its points again. Fish can then pick stale or duplicate exits. After a reload, the registry should hold only the current scene's live points.

Right now FishExitPoint keeps a static registeredPoints list, and each instance adds its transform in Awake. Nothing ever takes an entry out. A static field survives scene loads, so after an unload the list still holds references to destroyed transforms, and every reload appends a fresh set. Fish reading RegisteredPoints can end up choosing a dead transform, and duplicates skew the selection.

Clearing the list on scene load is an option, but it would also wipe points from additively loaded scenes and would depend on timing relative to Awake. I'd rather make each point responsible for itself: it adds itself on Awake and removes itself in OnDestroy. List.Remove on a missing entry just returns false, so that case is harmless. BossEntrancePoint has the same pattern and gets the same fix. A test should load, unload and reload a scene, then assert the count equals that scene's points and that no entry is destroyed.